The staff return test does not really test the staff flow. The test runs with the shop's main window still open next to the staff session. It clicks a 过账 (post) button that the staff window does not visibly offer. It checks the recorded staff number only by reading the database directly. The test should follow what a staff member actually does, confirm through the staff's own return list that the return is saved with their number, and keep the stock check.

Right now the test creates a shop, logs in as staff "001", fills and saves the return form, and clicks "but_ckgzS" from inside the form handler. After the menu action it asserts that the stock is "9" and reads AAF310 through af03_QueryByAAF302. The shop's Main window stays alive during the staff session, so the test may be exercising the wrong window. The post button is not something the staff user can see. And the form's line grid probably loses its rows under Mono, because values written into the new-row placeholder do not stay. The return and purchase-return forms now use a real trailing row instead, so saving from the form should keep the lines.

I dispose s.Main before logging in and assert that the login returns a YgMain. I drop the post click from the form. After "but_new" I click "but_Query" and check that the "af03DataGrid" columns AAF302 and AAF310 hold exactly the new number and "001", so one saved row is seen through the staff list. Posting then goes through Af03Api.af03_ckgzS with the shop warehouse, mirroring the shop doing it, and must return "NOERROR" before the stock assertion of "9". The test needs the evrenia.From using for YgMain. The direct QueryByAAF302 check becomes redundant with the grid check.